The ribbon panel that this application builds at startup has no button for the Visual Basic part's "insert components" command. Users cannot launch that command from the ribbon the way they launch the other tools. A button labelled "Insert components" should appear on the same panel, after the existing buttons.

Right now OnStartup fills the panel through the generic AddButton<TCommand>, ending with the "Load planning origin" button. That helper takes the command type as a generic argument, so it works only for commands this assembly can reference at compile time. The insert-components command, ZenneNia.Extentions.VB.Start.InsertComponentsCommand, lives in a separate Visual Basic assembly. Adding a project reference just to name a type for a button seems heavy, and it could tangle the build. Revit's PushButtonData only needs a name, a label, an assembly path and a class name, so a string-based overload is enough.

The new overload takes the full class name. It uses the part after the last dot as the button's internal name and builds the assembly path as ZenneNia.Extentions.VB.dll in the same directory as this assembly. That needs System.IO for Path. This depends on the VB dll being deployed next to this one, which the packaging probably still needs checked. The class name must also be spelled exactly, because a typo only shows up when the button is clicked. A test should check that the button appears and that clicking it finds and runs the command.